When a Howell pair tournament is sent to the Bridgemates, the round data written to the .bws does not reliably describe the right movement. Every round should list the correct NS and EW pairs per table, so that each pair meets every other pair once and the devices show correct pairings.

Before the RoundData inserts, the code reads the section settings from pruf3 and defaults pruf3(5) to 1 when it is "leer" or Nothing. It then loops k from 1 to pruf3(1) * pruf3(2) and writes one row per table and round, with NSPair, EWPair and the board range. Those pair numbers probably come from a movement table that has to be chosen and put into table order first. Nothing in this path sets BS or calls TischlaufNachTischenSortiert. The rows therefore probably come from an earlier state, or from no movement at all.

I will build BS from the same two values, "BS" & pruf3(1) & pruf3(2) & "1", and call TischlaufNachTischenSortiert right before the loop. Doing it inside the per-section code, rather than once at the start, means each section uses its own movement.

A test with 3 tables, 5 rounds and 2 boards a round should check:
- 15 RoundData rows,
- 6 distinct pairs in every round,
- 15 distinct pairings,
- HighBoard − LowBoard equal to 1.